Every form names its button states differently: LIST/ADD/MODIFY in one, ADD/INIT/VIEW or Browse/AddUpd in others. This makes the shared state type hard to read and easy to misuse. I want one shared set of three states (list page, detail page, read-only trace) used consistently by every form, with this form's visible buttons unchanged.

Right now this form's button-state switch branches on ComButtonState.LIST, ADD and MODIFY. LIST hides new, delete, save and refreshstatistics. ADD shows new, delete and save. MODIFY hides new, delete and save again. Other forms switch on their own member names for the same three roles, so the enum has collected a pile of near-duplicate names. Callers can't tell which value fits which form, and the names don't say what the screen is doing. I'm collapsing everything onto List, Detail and Trace and mapping each form's cases by role. Here LIST becomes List, ADD becomes Detail and MODIFY becomes Trace, and the case bodies stay exactly as they are. Keeping the old names as aliases of the same values would leave the confusion in place, so I'm not doing that.

The enum itself, and every place that passes a state into these methods, still needs a look. Any leftover reference to an old member name stops compiling, which at least makes missed spots easy to find. The trickiest part is choosing, form by form, which old case means list, detail or trace. A wrong pick silently swaps which buttons show. A test should set each of the three states on this form and check that the visibility of new, delete, save and refreshstatistics matches what the old LIST, ADD and MODIFY cases produced.